The generated Bond serializers across the migration projects check reader capabilities using names that differ from file to file for the same idea: TaggedProtocol vs Tagged, StreamingProtocol vs MultiPass vs MultiStream, OptionalFields vs CompactProtocol vs MappedFields. These need to align with the capability names the Bond library now defines, so that everything builds and behaves the same way.

In this file, Read checks TaggedProtocol to pick between the tagged and untagged path. On the tagged path it clones the reader when StreamingProtocol is present. ReadUntagged sets useBase from OptionalFields. Across the sibling files the same three checks use many different names. That probably means the capability enum was renamed, so each generator or hand-edit picked its own guess. I'm mapping each check by what it means: tagged-ness becomes TAGGED, "may I Clone" becomes CLONEABLE, and "may fields be omitted" becomes CAN_OMIT_FIELDS. I'm not adding aliases on the enum.

The control flow stays the same. Only the flag being tested changes. I still need to confirm that CAN_OMIT_FIELDS matches what useBase drives further down ReadUntagged. One sibling named the variable noOmittedFields, so I should check the meaning isn't inverted anywhere. The remaining files need the same sweep. A test should read a struct through a tagged cloneable reader and through an untagged reader that omits fields, and confirm the round-trip matches.